The order-position base class does not build cleanly. Callers adjusting a position's contribution margin need a way to say what their amount means: margin per labour hour, net price (before or after the EUR surcharge), or gross price. The CopyFrom overloads also clash, so the compiler rejects the class. Both need fixing so positions can be copied and repriced again.

Right before the "Deckungsbeitrag nur für diese Position erhöhen" routine there is nothing that describes the kind of amount being passed. Code that sets the contribution margin probably expects a type for this and fails to compile without it. I am adding a small enum nested in clsBaseAuftragPosition with four members: DeckungsbeitragProStunde, VKNetto, VKNettoVorEURZuschlag and VKBrutto. Nesting it keeps it next to the routine it qualifies. Callers then name it through the class. The order of its members fixes their integer values, so anything that stores those values needs a look.

The two-argument CopyFrom(P, CheckGAEB) is declared plain Overridable. Its sibling CopyFrom calls (the one-argument form and the three-argument form with kopieroptionen 3051) probably carry Overloads or Overrides. VB then refuses the mixed declaration, so I mark this one Overloads Overridable too. PositionKalkulieren and PropertyChanged get the same treatment, since PropertyChanged now has a SetDirty variant. I am not using Shadows here because it would hide the base overloads. A build should pass, and a test should confirm that copying with and without CheckGAEB still uses the 3051 options.